The epic battle server code reaches the current battle in several different ways. Some places go through the SDK's EpicBattle singleton, others use a bare `EpicBattle` name, and the player list comes through an unqualified `Game`. Now that the mod's own namespaces are being reorganised and the old `BelroTo.EpicBattle` namespace import is gone elsewhere, these bare names are ambiguous or no longer resolve. The server should read and write the battle through the single mod-level access point that the network message handlers also use. It should build without stale imports, and battle behaviour must not change.

Right now the server class gets the battle in two ways. The `Battle` property, `InitializeServer`, `OnPlayerDied` and the spawn-position loop in `SpawnPlayers` go through `Sdk.Internals.EpicBattle.Instance`. The team lookups in `SpawnPlayers` and the spawn-position and company registration at the bottom of the file use a bare `EpicBattle`, which stands for a static accessor. So one method, `SpawnPlayers`, reads the battle both ways. The players it sends ticket updates to come from a bare `Game.Players`.

The client-side state sync messages are moving to `BelroTo.EpicBattle` for state, spawn positions, companies, teams and the client controller, and they are dropping the `using BelroTo.EpicBattle` namespace import. If the server keeps using a different path, the two sides could end up pointing at different objects. The bare `EpicBattle` name is also fragile, because in this namespace it can bind to the `EpicBattle` type, which is also the return type of the `Battle` property, or to whatever else is in scope. That makes this the real problem: name resolution, not logic.

I'll qualify every battle access as `BelroTo.EpicBattle` and the player list as `BelroTo.Game.Players`, matching what the network message handlers now use. I could route everything through the existing `Battle` property instead. That would still leave the property with a single source to choose, and the `BelroTo.` prefix is what the other files settle on, so I'd rather match them. I'm keeping the `Battle` property and pointing it at the same accessor, so callers of it don't change. The leftover `Sdk.Internals.EpicBattle.Instance` uses all go, because mixing them with the new accessor is the inconsistency I'm removing.

The imports need the same cleanup. `BelroTo.Mod.Utils.MasterServer` becomes a `using static`, so its members are used unqualified here. That import should probably stay a static import rather than a namespace one, but I need to confirm it resolves. The `Modding`, `Sdk.Core`, `Sdk.Core.Gear`, `Sdk.Internals.Types`, `Sdk.Internals.World` and `Skirmish.Items` imports look unused or superseded, so I'll drop them. One name needs checking after that: `Items.BlueprintByKey` in the company builder. I have to confirm that `Items` still resolves to the type with `BlueprintByKey` once the `Skirmish.Items` import is gone, since another `Items` class is in use in the mod. `TransformHelper` and `PointMapper` need the same check.

On edge cases, nothing in the control flow changes. `OnPlayerDied` still returns early unless the state is `Started`. Team 1 and team 2 still share one position counter in `InitializeServer`. The ticket loop still throws for a player without `EpicBattlePlayerData` or without a company, exactly as its comment says. The only risk is that `BelroTo.EpicBattle` is null, or is a different object from what `Sdk.Internals.EpicBattle.Instance` returned, when the server initialises. I'll check when that accessor is assigned relative to `InitializeServer` being called.

A test should pin down that the server and the client message handlers see the same battle object. In practice that means after `InitializeServer` runs, the spawn positions and companies it registers show up on `BelroTo.EpicBattle`, and a team's `Companies` list contains the company added for that team id. It should also confirm that `OnPlayerDied` does nothing outside the `Started` state. And it should confirm that `SpawnPlayers` sends each player the spawns-left values computed from `BelroTo.EpicBattle.GetTeam(1)` and `GetTeam(2)`. Beyond that, the main guard is a clean build with no ambiguous-reference errors.